The template loader helper classes across the page views name their fields `parentValues` and `root`. Those names are vague. `root` actually holds the owning page. The fields should be named `parents` and `page` so readers can tell what they hold. This should be done consistently across the pages that use these loaders.

In this page, the private `AlertItemTemplateLoader` keeps two internal fields. `parentValues` holds an object array of the template, the alert list, the alert section, the root layout and the page itself. `root` is typed as `EquipmentDashboardPage`. `LoadDataTemplate` calls `root.LoadMaintenanceTemplate()`. The name `root` is misleading next to a local called `rootLayout`, because it is really the page. I'm renaming the fields to `parents` and `page` rather than adding comments, and I'm matching the same rename in the DIY page's step-by-step, video and part loaders so that every loader reads alike.

This is a pure rename. The array contents, the order of its elements and the template wiring stay the same. Since the fields are internal to private nested classes, the only references are the assignments next to each `DataTemplate` and the `LoadDataTemplate` bodies. I still need to check `PartTemplateLoader`'s partial and its helper methods for any remaining uses. A successful build is the main check. A UI test would only confirm that alert cells still render.